In the window tests, the steps that restart a level through the settings menu are copied out in full wherever a test needs a fresh start. The sequence is: open the menu, press restart, then wait for the reload. Keeping several copies in step is error-prone. I want the restart to be a single shared step in this test class, with each test's behaviour left exactly as it is.

The hint-unlocking test in WindowTests restarts the level twice. Each time it taps "Window_Common/TopBar/BtnMenu", taps "Window_Setting/Panel/Horizontal/BtnRestart", then calls Wait(4) before going on to OpenHints or TurnOnAir. The two copies are identical. If the menu path or the reload delay ever changes, both need editing, and a mismatch would make one restart flaky. I'm moving the three steps into a static helper, RestartFromMenu, next to the existing menu helper that taps BtnHint, and calling it at both points.

The Mission15 tests get the same kind of clean-up in parallel. There the green-pepper steps move into their own helper.

I could add a wait parameter, but both call sites use 4 seconds, so a fixed body is simpler. The order of actions must stay exactly the same, including the wait after restart. That way OpenHints and the following asserts still see a fully reloaded level. No new test is needed. The existing assertions already check that the restart behaves the same: the title equals L("3012") after the first restart, and BtnNext is hidden after the second.